The element-collection data code still relies on the old collector helper module (ElementsOfCategory, OfType, ByName, TypeByName, ElementTypeByName) and on a TryGetProperty helper for reflection checks. We are moving away from those helpers, and code that depends on them blocks that. All element lookups here should use one shared way of querying the Revit document, and every caller must still get the same instances or types as before. The collection also needs to be creatable empty, so that its filter settings alone decide what it gathers.

Today this class asks the collector helper module for everything it reads from the document. It uses ElementsOfCategory(doc, category, flag) for instances or types of a category, and OfType(Of T) for schedules and phases. ByName(Of Level), TypeByName(Of ViewFamilyType) and ElementTypeByName look things up by name when sheets and plans are created. Reflection checks such as "does this element expose RoomNumber, ToRoom, FromRoom or Space" go through TryGetProperty. The only constructor takes a ready list of elements and uses it as both the filtered and the displayed rows, so no FilterData is set.

I am moving these lookups onto a small set of Document extensions in the shared tables module: a generic GetElements(Of T), and GetElementsOfCategory(doc, category, isElementType). I could keep thin wrappers named like the old helpers, but then two query styles would exist side by side. One way of querying, written next to the other document helpers, is easier to follow.

The catch is the boolean. The old third argument to ElementsOfCategory apparently meant "instances" when True: the type lookup passed Not isElementType, symbols were read with False, and family instances with True. The new flag means "element type". Every call site therefore needs its argument inverted, not copied. The analytical-model host search becomes False, the lookup of a sample element becomes isElementType, the FamilySymbol grouping becomes True, and the FamilyInstance grouping becomes False. Getting one of these wrong would not fail to compile. It would just return the wrong set, so I am checking each one on its own.

The name lookups become FirstOrDefault over GetElements(Of Level) and GetElements(Of ViewFamilyType) with an exact Name comparison. For the title block, I filter the category's types to ElementType and match on Name. I still need to check whether the old helpers compared case-insensitively or trimmed names. If they did, the plain equality here changes behaviour for users who typed names loosely. The existing Nothing checks still apply. A missing level or view type throws an AttributeException, and a missing title block still gives a sheet created with ElementId.InvalidElementId. For the property checks, elem.GetType().GetProperty(name) IsNot Nothing answers the same question. One difference: GetProperty throws AmbiguousMatchException if a type has more than one property with that name, for example through Shadows in a derived class. TryGetProperty may have hidden that, so it probably deserves a quick look. The OfClass filter behind GetElements accepts ViewSchedule, Phase, Level and ViewFamilyType directly, so those calls are fine. It would not accept every Revit class, though, and I will keep that in mind for later uses.

I am also adding a public parameterless constructor. It gives an empty collection whose FilterData decides what GetData collects. That lets table code build a data source first and configure its filter afterwards, instead of having to hand over a list. The other users of the old helpers in the tables module move to direct collectors or the new extensions in the same pass, so nothing is left behind on the module being dropped.

Tests should pin down the inverted flags. The attribute lookup for a category must return type parameters when isElementType is True and instance parameters otherwise. The family symbol and instance groupings must each see only their own kind. Sheet creation with an unknown title block name should still produce a sheet without a title block. An unknown level name must raise the AttributeException naming that level, and an element without a RoomNumber property must skip the room tag branch.